The adjustment data files always use the fixed ".la<model>" extension in the open/save dialog filter. Some product builds need their own extension, and the tool also has no per-build way to set the expected file size, file password or external SPI flash option, or to set up the MCU type, from the Soft_Cfg section of the ini. Each build should be able to set these with FileExtCfg_Suffix, FileExtCfg_FileSize, FileExtCfg_Password, MCU_SORT and MCU_LYC_EXT_SPI_FLASH. When a key is missing or malformed, the tool should fall back to today's behaviour.

Right now the only MCU-dependent state here is gstrMcuSort and giADJ_MODE_ADDR_FIR. The filter string gstrAdjFilterFile is built elsewhere with a hard-coded "la" prefix. Nothing reads a file-extension configuration from Soft_Cfg. I need somewhere that pulls these values from the ini in one pass and leaves the module-level state consistent. I'm declaring the holders next to the related globals in modChannel: ConfigFieldBa for the size, ConfigTextA and ConfigTextB for password and suffix, and ContactNameB for the SPI flash option.

I'm splitting the work into three functions. The first reads FileExtCfg_FileSize. I want the size written as exactly eight hex digits, so "00100000" means 1048576. Any other length gives 0, and that includes the "Error" text ReadIni apparently returns for a missing key. It then hands the value to a second function that applies the rest. That applier also takes the size as a parameter, so a caller with a known size can skip the ini parse. A third function builds the dialog filter from the model number and the suffix. I keep it separate because the filter depends on iModel, which is only known later. It reads FileExtCfg_Suffix itself rather than trusting that the applier already ran.

For MCU_SORT I set giADJ_MODE_ADDR_FIR to 512 first. Only MCU_LYC (gstrMcuSort "LYCG003") and MCU_DMR0 ("DMR0") override it to 0. Any other value, including a missing key, gives "Unknow", so the existing LYCG003/DMR0 branches elsewhere take their default paths. The spelling "Unknow" matches what other code probably compares against, so I keep it; that still needs a check. MCU_LYC_EXT_SPI_FLASH is accepted only when it is exactly three characters and not "Error". Anything else clears ContactNameB to an empty string.

The applier also re-dimensions gbytMcuFlash, gbytMcuFlashTmp and gbytMcuFlash_CompanyInit to MCU_FLASH_CNT bytes. Without Preserve those come back zero-filled, so any image already loaded is gone. Callers have to run this during start-up or configuration, before loading data. I still need to check where it gets called so a reload doesn't wipe a user's open file.

Edge cases. Eight hex digits can exceed what fits comfortably in an Integer; something like "FFFFFFFF" probably comes out negative through Val, and I should check how the size is consumed later. Non-hex characters make Val stop early rather than raise an error, so a malformed eight-character value gives a partial number, not 0. Each function has an On Error handler that calls ShowErr with its own tag and returns False, so callers can tell a failed load. With an empty suffix the filter must stay exactly "Dat(*.la176)|*.la176" for model 176, so existing users see no difference. A suffix "xy" gives "Dat(*.xy176)|*.xy176".

Tests should cover these points. The filter string with and without a suffix. The FileExtCfg_FileSize parse for a valid eight-digit value, a shorter value and a missing key. The MCU_SORT mapping to gstrMcuSort and giADJ_MODE_ADDR_FIR for LYC, DMR0, an unknown value and a missing key. MCU_LYC_EXT_SPI_FLASH for exactly three characters versus other lengths. And that the three flash buffers have MCU_FLASH_CNT elements, all zero, after the applier runs.